When a new world is generated with the editor's clay overlay, clay rocks should be placed only on the cells that are actually clay, and on all of them. Nothing currently checks this, so a change to world generation could quietly scatter rocks on the wrong cells.

WorldManager.InitNewGameData builds mapData from a NewGameConfig, and the config can lay an overlay terrain over part of the land through overlayTerrainType and overlayTerrainIntensity. WorldManager also keeps cachedClayLocations, which is probably what clay rock placement reads. The risk is ordering: if that cache is filled before the overlay is applied, or is not refreshed after it, it will disagree with the clay cells in mapData. I still need to look at InitNewGameData to see where the cache is built. Whatever I find there, a test that pins the relationship protects it.

I'll add a test next to the existing seed-determinism tests. It uses WorldScene.Config(7, 48, 32), sets the overlay to Clay at intensity 0.5, runs InitNewGameData, and gathers the clay cells from mapData. It then asserts that this list is not empty, so the test cannot pass on an empty map, and that it equals cachedClayLocations. I compare them as sets so the order of cells does not matter.